Location values for events cannot contain decimals today. When someone enters or imports a coordinate such as "100.5 200", the dot is treated like a separator, so the point comes out as x = 100, y = 5, z = 200 instead of x = 100.5, y = 200. That silently places events in the wrong spot. Coordinates with decimal points should be read as real numbers in both places where locations are parsed. Separately, events that are shifted sideways from the track by a distance-off-line value end up in odd positions. The offset should be perpendicular to the track at the event's chainage.

Both location-parsing paths split the input on space, comma, semicolon and dot, then run double.TryParse with InvariantCulture on the first two parts. The dot separator is the cause of the bug. Every decimal value is cut in two, and each fractional part moves into the next coordinate. The existing comment even documents this as a quirk. Dropping "." from the separator list in both the import loop and the PropertyType.Location case is enough. InvariantCulture already reads the dot as a decimal point. The comment needs rewriting to state the new behaviour.

One edge case stays: a comma is still a separator. So "100,5 200" written with a European decimal comma parses as 100, 5, 200. Accepting comma decimals would make inputs like "100,200" ambiguous, so keeping comma as a list separator is the sensible choice. NumberStyles.Any allows thousands separators, but since commas never reach TryParse here, that should not matter. I should probably check whether any stored data relied on the old dot splitting, for example dot-delimited coordinates.

The distance-off-line offset has a separate problem. PointAlongLine is given the raw track points ordered by chainage, so what it returns is a position on the track, not a direction. Multiplying that by dol and adding it to Location_m moves the event by a scaled absolute position. Passing the points through Geometry.CalculateNormalList first means PointAlongLine interpolates normals by chainage instead. I need to confirm that CalculateNormalList returns one normal per input point, so the list still pairs with kps, and that the normals are unit length. Tests should check that "100.5 200" gives 100.5 and 200 in both parse paths, that "1.5,2.5;3.5" also parses with a z value, and that an event with a nonzero dol on a straight track moves exactly dol perpendicular to it.